When saving several virman lines, a transfer that the ERP already holds only in the other card's currency is not detected, so no duplicate question is asked. Also, an error on one line seems to carry over to later lines. Each line should be checked on its own.

Before each line is handled, the save loop resets dialogVirmanNo but not errorMessage. An error text left from one line probably stays set and marks the lines after it. I reset errorMessage at the same point and update the comment. For the duplicate check, listDorlevelTransferModels holds entries for both currencies. Each ProcessHelper.DorlevelGetTransferList call assigns to checkTransferList, so only the last query counts, and that is the one in the line's own currency. A transfer posted in TL on both sides is then missed when the line is in USD.

I switch the assignment to AddRange so the results from every query accumulate. That only works if checkTransferList is a fresh, non-null list for each line. I still need to check where it is initialised. I keep the later null and count check unchanged.

A test should save such a USD line after the ERP already holds the same amount twice in TL. It should expect the "-500,00 USD'lik fiş daha önce oluşturulmuştur" message. After a No answer, the row should end up NonTransferable with no ErpFicheNo.